The player character sticks to walls: jumping or falling against a wall while holding a direction toward it leaves the player hanging there instead of dropping. The player should slide down walls and land normally, as expected in a platformer.

The player root gets a Rigidbody2D with frozen rotation and a gravity scale of 1, plus a 1 by 1.6 box collider, but no physics material, so contacts use the default friction. When input pushes the body sideways into a wall, the normal force times that friction probably holds it against gravity, which is the sticking. I'll give the body a zero-friction PhysicsMaterial2D named "No Friction" through Rigidbody2D.sharedMaterial rather than on the box itself. The body's material covers every collider attached to it that lacks its own, so it also holds if more colliders are added. The pickup-reach child is a trigger, so friction does not matter there.

With no friction on the ground, stopping and carrying now rely entirely on how horizontal velocity is set. Riding the moving platforms (the groundAndMoving mask) still needs a look, in case it depended on friction. A test should put the player in mid-air beside a wall, hold the move action toward it for some frames, and check that the height drops. It should also check that the player still stands on ground and that there are no errors.